Adding a text popup through this manager always means passing every argument, including fade, facing and a trailing flag, even when the defaults would do. The new weapons and effects need many such popups, so shorter calls with sensible defaults are wanted.

This class's Add method takes a StringBuilder, scale, position, maxTime and color, plus mustFadeColor, facing and a trailing boolean. Callers that only care about text, size, place, duration and color still have to spell out the rest. There is also the other Add that takes isInFront and speed. The sibling animation manager is getting the same kind of convenience overloads, so I am following that pattern. I will add shorter forms that forward to the full overload rather than adding optional parameters, because the existing code uses explicit overloads throughout. The defaults are mustFadeColor true, facing 1 and false for the trailing flag.

I should check that the new shapes do not clash with the isInFront/speed overload when callers pass int literals for maxTime. The arities differ, so that is probably fine. The new weapon and enemy code will probably be the first users. A test should show that each short form behaves exactly like the full call with those defaults.